When a selected item sits inside a block reference, this control wraps it in a NestedEntity so hit-testing sees it in its block-reference placement. Both places that do this pass `nestedEntityOptions`. They should pass the control's active materials, in line with the related call sites being updated to current members elsewhere.

Two spots in this file build the list of entities for hit-testing. If `si.Parents.Count > 0`, each wraps the item as `new NestedEntity(si, Layers, Blocks, nestedEntityOptions, true)`. Otherwise each adds `si.Item as Entity` directly. The fourth argument is the problem. The related work replaces stale members across the control: `KeyboardState`/`ShortcutKeys` instead of navigation fields, `renderContext` instead of `selectionModel`, and the `DefaultMaterial`/`BoundingBox` properties instead of fields. Here the wrapper should get `ActiveMaterials`. I still need to check exactly what that constructor parameter expects, but materials is probably it.

I will swap the argument at both call sites and leave everything else alone. That means the `true` flag, `Layers`, `Blocks`, and the top-level branch all stay as they are. I won't keep `nestedEntityOptions` around as an adapter, because that would hide the mismatch instead of removing it. I also need to search for any other `NestedEntity` constructions that still pass the old value. A test should select an item nested inside a block reference through both paths and confirm that hit-testing still resolves it in its placed position. It should also confirm that top-level items still go through unwrapped.